The playlist command senders in the Master Audio multiplayer adapter all write the UNET message type with a redundant explicit short cast, and a sibling file writes a bare literal 5 for the same field. This is noisy and inconsistent, and it hides the meaning of the header from anyone reading or maintaining the serialization code. I want every command sender across the adapter to write the message type the same readable way, using the named Command message type with no cast or magic number. The bytes sent to the server must not change.

Each playlist method in this file builds a NetworkWriter by hand. It writes a zero short to reserve the size slot, then the message type, then the packed command id from MasterAudioMultiplayerAdapter, then the object's netId, then the arguments. The type is currently written as `(short)MsgType.Command`. The comments already in the file explain why that field matters: the server routes the message to its command handler based on it. Any cleanup here has to leave the wire layout exactly as it is.

The cast appears in every sender, dozens of times in this file alone, from CmdMutePlaylist down to CmdTriggerPlaylistClip. A companion file goes further and writes `(short)5`, so the reader has to know that 5 means Command. The adapter's own sound commands use the cast form too. None of this is a behaviour bug. It is readability debt and inconsistency spread over several files, so I want one form everywhere.

My plan is to pass `MsgType.Command` straight to `writer.Write`. The risk is overload resolution. NetworkWriter has Write overloads for several integer widths. If the constant were typed int, dropping the cast would silently select the four-byte overload. That would shift the command id, netId and every argument by two bytes and break routing on the server. I believe MsgType.Command is declared as a short constant in UNET, which would make the cast a no-op, but I will confirm the declaration before relying on it. I prefer this over introducing a local helper that writes the header. A helper would be a larger structural change across three files for a two-byte field, and the hand-written layout mirrors the server-side Invoke methods closely enough that keeping it inline aids comparison.

The literal `(short)5` in the other file becomes the named constant as well. Its equivalence depends on Command actually being 5, which I will check at the same time. The leading `(short)0` size placeholder stays as it is. Zero is not a message type, and its cast is what makes that field two bytes, so removing it there would be wrong. The command id writes keep their `(uint)` casts because WritePackedUInt32 needs them. The netId writes and argument writes are untouched.

While I'm in the neighbouring handler file, the Invoke methods compare `NetworkServer.active == false` inside doubled parentheses and cast `(obj)` with extra parens. I'll tidy those to `!NetworkServer.active` and `(MasterAudioMultiplayerAdapter)obj` in the same spirit. The logic is identical: the guard still runs before any read, and the reads happen in the same order.

For verification, a test should serialize one representative command from each file with a known command id and netId. It should then assert that the resulting bytes are identical to what the old cast form produced. Specifically, the two bytes after the size slot must hold the Command type, and the packed command id must begin at the fifth byte. Checking the total buffer length catches a wrong-width overload immediately. A round trip through a local server then confirms that the commands still reach their handlers, such as CmdMutePlaylist or CmdPlaySound, with the expected arguments.